The online and platform tests leave much of the Steam and PlayFab behaviour untested. Nothing checks that Steam supplies the player's name and ID, that the ending achievement is retried until Steam stores it, that the Steam overlay pauses the game, or what the owner-check debug button does when Steam reports no licence. The debug buttons that change save data, the axis labels, calls made before sign-in, display-name syncing and failed PlayFab calls are also unchecked. I want tests that fix this behaviour in place, so later changes to the platform and online code cannot break it unnoticed.

The existing tests sign in through `SignIn`. It resets the engine to the Title scene, logs the server out, builds the managers for Oculus, then sets `PlatformManager.instance.playerID` and `playerName` and runs five frames. J39 needs a signed-in player inside a game scene, so it repeats the last part by hand: it sets the ID and name, adds the `DebugController`, and runs `Frames(5)`. One of the new tests needs the same thing in a game scene. I will split the tail of `SignIn` into a `SignedIn(id, name)` helper, and J39 will call it once the `DebugController` exists instead of copying it. `SignIn` keeps its behaviour because it now ends by calling the helper. I prefer this to adding a flag to `SignIn`, because resetting to Title is exactly what these callers must avoid.

The NotAuthenticated test ends with `Engine.Log.Clear()`. That looks redundant, since each test probably starts from a reset engine, and I want to confirm that before I drop it. It matters more now because a new test counts error lines in `Engine.Log`, and the count is only meaningful if the log starts empty. Leaderboard rows are written with a fully qualified `System.Collections.Generic.List`. With the new tests also building lists, a `using` is cleaner, and a `UnityEngine.UI` import is needed for `Text`.

The Steam test switches the platform type to Steam, adds a `SteamPlatform`, and builds an `EndingManager` with the objects it needs. After two frames the player's name and ID should match `SteamFriends.GetPersonaName()` and `SteamUser.GetSteamID()`. For the achievement, I set `SteamUserStats.failStores = 2` and press "Start\nEnding". "CompleteMission16" must not be stored after two frames and must be stored after the third, which fixes the retry rather than only the final result. An overlay event with `m_bActive = 0` must not pause the game. A value of 1 must show the pause canvas and set the time scale to zero. The owner-check button, when Steam reports no licence, should log the entitlement result and quit the application. I only check that outcome.

The debug-button test sets the horizontal and vertical axes and expects the labels "X:0.5" and "Y:-1". It checks that the tank starts with the plain material. The check-time log may show the time or one second later, so I accept either. After the archive, mission, true-end and power-up buttons, every listed `ObscuredPrefs` key should be true. The tank and wheel should turn red and top speed should be 8. Pressing "Delete\nPlayData" must remove all of those keys.

Three smaller tests cover PlayFab. Without a session ticket, every manager call must make no server call, leave the existing leaderboard items as they are, and leave no requesting or updating flag set. Signing in twice with the same name should produce only `LoginWithCustomID` and `GetAccountInfo` the second time. I skip the first sign-in's calls, which are probably three because that sign-in also sets the name. A new name should end with `UpdateUserTitleDisplayName`, and both the server and `Fab.displayName` should hold it.

The failure test signs in inside a game scene, then logs the server out so the calls are still made but fail. I expect four calls in a fixed order. The `UpdatePlayerStatistics` call probably comes from the game scene itself, which I still need to check. There should be four NotAuthenticated log lines, no manager left updating, and title data not ready. `isRequestingMonthlyTopBoard` stays true. The test records that as how the code behaves now, not as a judgement that it is correct.